The weapon shop tests fake swipes with their own helper. It pokes the mouse position and button state directly, frame by frame, at fixed screen coordinates. Every other action in these tests goes through the run's play script, so swipes are the one gesture that bypasses it. Other screens need the same gesture too: the HUD layout editor moves its controls by dragging. I want a swipe to be written as a relative drag step in the script, like any other step, and the shop's browsing to keep behaving exactly as the tests expect now.

Today WeaponTests has a static Swipe(fromX, toX). It sets Input.mousePosition at y 360, holds button 0 and steps the engine once. It then moves the pointer toward toX in five equal steps, stepping the engine after each, and releases with a final step. Callers use it as Swipe(900, 300) to go to the next weapon and Swipe(300, 900) to go back. The rest of each test drives the scene through run.Play with "send" steps, so the input handling lives in two places. Only the test class knows how a swipe is made, and nothing outside this file can reuse it.

The fix is to express the gesture as a script step, "drag dx dy", and delete the helper. A leftward swipe of 900 to 300 becomes "drag -600 0", and the reverse becomes "drag 600 0". I would rather add this to the play-script runner than move Swipe into a shared test utility. The runner is already what the tests talk to, and the layout editor's draggable controls need a drag that reaches tk2d UI items as well as the raw mouse checks in WeaponShopControl. One script step can serve both if the runner decides how the pointer moves.

The main risk is that the drag is relative. The old helper started at an absolute x of 900 or 300, while the new step starts wherever the runner chooses, probably mid-screen. That only works if the shop's swipe detection looks at the horizontal delta and not the start position, and I still need to check that. The number of intermediate frames also matters. If the shop reads movement per frame, or needs the button held across more than one step, the runner has to keep a press, several moves and a release as separate frames, much like the old helper did.

The existing assertions stay as they are and should pin the behaviour down. Two leftward drags take ID_WEAPON to 3 and then 4, and a rightward drag goes back to 3. A drag on the category screen leaves ui_select_category active. Rightward drags after a purchase question step back to 3, and then to 0 once the question is closed. In the upgrade view, a leftward drag shows the Pistol with power 15 and one lit bar box.